When the model is reloaded from XML, an element that already has a row in the tree is updated by its position among elements of its type, not by its id. If the tree order and the XML order differ, the wrong row gets overwritten. An empty Id or Nombre element also throws instead of loading. In addition, every render of an editable cell attaches one more edit handler, so a single edit runs many times. Reloading should update the row whose id matches. Empty elements should load as empty text. An edit should apply once.

Right now each Procesar method raises its per-type counter and reads Id and Nombre from the element's children. It then asks HijoPresentePorMetadata whether the root already has a child with that id. If there is none, it appends a row. If there is one, it takes an iter from a hard-coded path string, such as "0:" plus indexHechos, and overwrites that row. So the check uses the id but the write uses a position. The two agree only while the tree's children follow the XML's document order. Any row that is appended, reordered or missing on one side makes the update land on a different element's row. Hierarchy associations make this worse, because they share indexAsociaciones and the "2:" root with plain associations.

The fix is to make the write use the same key as the check. Each update should find the child under its own root iter (nodoHechos, nodoDimensiones, nodoAsociaciones, nodoEtiquetas) whose column 2 carries this id, and then SetValues on that iter. I want a small lookup for this that walks a root's children and returns the iter whose column matches. It should probably match the same way HijoPresentePorMetadata does, since column 2 holds "editable, id=" followed by the id and not the bare id. I still need to check how that existing method compares, so that the two always agree on which row is "present". I considered keeping the paths and only fixing the counters, but that still depends on order and on the roots sitting at indices 0 to 3. Using the root iters removes both dependencies. The comments about root order and about "the n-th element maps to child n-1" then need rewording. The counters are still reset and incremented, but they no longer pick rows.

Reading the values with a cast of FirstChild to XmlText breaks on an element like an empty Id. There FirstChild is null, and reading Value throws. Using InnerText returns an empty string in that case, and it also handles text that is split across several nodes. If the element is missing entirely, the "null" default stays as it is. One edge case worries me: several elements with empty ids would all match the same row. That is the same ambiguity that duplicate ids already cause, so I'll leave it alone.

Separately, RenderInfoColumn sets Editable and then adds a new Edited delegate to the renderer on every call that renders an editable cell. Handlers pile up, and one edit sets column 1 once per accumulated handler. The delegate belongs in the constructor, next to SetCellDataFunc, so it is attached once. It captures the model given to the render call. Once it moves, it should use vista_arbol.Model at the time of the edit instead. The structure method replaces the model with a fresh TreeStore, so a captured model would go stale.

Nothing outside these methods should need changes. The update paths now use the stored root iters, which are assigned when the roots are appended. I should still confirm that those fields are refreshed whenever datos_arbol is rebuilt.

A test should load an XML, then reload it with the elements of one type in a different order and with a changed Nombre. Each row should keep its id and get the new name, and no other row should change. Another test should give an element an empty Id or Nombre and check that it loads as an empty string rather than throwing. A third should render the view repeatedly, then make one edit, and check that column 1 is set and the handler ran once. A mixed case with association and hierarchy elements interleaved should confirm that each one updates its own row.